The SVG chart builder carries a few confusing leftovers that make it harder to maintain. The class summary describes the builder as independent of the wrong UI framework. The domain-text truncation length comes from an odd floor expression, with a comment explaining it. The centre cell and the curve plot area repeat literal sizes instead of using the layout values they are meant to match. If someone changes a layout value, those spots quietly fall out of step. Please tidy this up so the code states its intent directly and follows the layout values. The rendered output should stay exactly the same.

Right now the builder uses (int)Math.Floor(14.2) to get the domain truncation length. That is just 14, and the comment above it opens by explaining that. The centre rect is drawn with a literal width and height of 150, while the direction cells use a `cell` value. In the curve method, plotW and plotH are worked out from bare numbers, 560 - 66 - 18 and 300 - 44 - 62. The comment next to them says these are meant to equal CurveWidth minus CurveLeft and CurveRight, and CurveHeight minus CurveTop and CurveBottom. The class summary says the builder is independent of Avalonia, but the project is WPF. None of this is wrong today, but it invites drift and misreading.

My plan is to pass 14 straight to Trunc and cut the comment down to what the truncation does. The centre rect will use `cell` for its size. plotW and plotH will be built from the named Curve constants. That is better than keeping the literals with a comment, because the comment can silently go stale. The remaining catch is that they are declared const. That only compiles if CurveWidth, CurveLeft, CurveRight, CurveHeight, CurveTop and CurveBottom are themselves compile-time constants. I need to confirm that, and if any of them is a static readonly field, switch plotW and plotH to var. I also need to check that those constants really hold 560, 66, 18, 300, 44 and 62, so the comment's 476 and 194 still hold.

For the centre cell, I need to check that `cell` is in scope at that point and equals 150. Otherwise the centre square changes size. The position is still the hardcoded 158, which the comment explains as 8 + 150. Deriving that from the margin and `cell` could come later, but I'll leave it as is so this stays a pure no-op. The summary comment just becomes "WPF非依存", which fits the stated reason that the builder can be unit-tested without a UI.

A good test is a golden comparison of the SVG strings from both builders against saved output, taken before and after. The centre rect should still have width and height 150 at 158,158. The curve plot extents should still be 476 by 194. A domain string longer than 14 characters should still come out as 14 characters plus an ellipsis.